The video list, video information and error dialogs each build the same multiline text area by hand, with sizes hard-coded to each window. The shared dialog base should provide this area, so the three stay consistent and any future dialog gets it sized to its own window.

Today each of the three dialogs builds its own TextBox: multiline, scrollbars, no word wrap except in the error dialog, placed at (10, 10), anchored on all four sides, and sized by a literal (540x320, 540x360, 460x180). Each literal equals its ClientSize minus 20 in width and 60 in height, which leaves room for the row that AddDialogButtons places. I want a protected helper in the base class that takes the text and a read-only flag and computes the size from ClientSize, so the margins live in one place. This means every caller has to set ClientSize before calling it, and all three already do.

The error dialog differs from the others. It uses only vertical scrollbars and relies on wrapping, so after calling the helper it has to set ScrollBars back to Vertical and WordWrap back to true. The info dialog passes an empty string and fills the box later. A test should check that each dialog's box is 20 narrower and 60 shorter than its client area, that the list dialog honors its readOnly argument, and that the error text still wraps.